The capture and verification code no longer builds. Its calls to the button lookup, button-state logging, main-button position check and stage-region pixel comparison use helper names and argument shapes that the helpers no longer have. Until it builds, none of the self-check modes can run, including button motion, corner hover captures and the photo-sphere render checks. Make it compile against the current helpers. Every check should keep its meaning: the same buttons on the same tabs, the same event timings, thresholds and messages, and the same files written.

The coroutine shows tab 0 and looks up the main draw button and the music button by their visible labels. It records the main button's rect and world position, then replays pointer enter, down, up and exit events on a realtime schedule. At event 8 it switches to tab 2 and reuses the music button variable for the add-prize button. While the events before that run, each captured frame also checks that the main button has kept its rect and origin. Later it hovers the corner buttons, add-prize, help and template, and logs the help button's state. The render section compares stage captures in a circle around the sphere and checks four fractions: surface flow, background motion, foreground contrast and rear or rotation difference.

Right now the calls go to FindButton, Reopen, LogButtonState and Meaningful. These no longer match the helpers this code is meant to use. Related names in the other parts of the harness moved at the same time. The button-motion entry is now CaptureButtonMotion, the production audit is Run, the halo checks are VerifyHalo3D, and the lobby phase is ShowPhase.Ready. So the fix is to move this file onto the current surface, not to bring the old names back. The helpers now group related arguments into small value types. Button lookup and the unmoved-main check share a ButtonLayout that carries original, origin and main. The stage comparisons take a PortraitRegion with center and radius. I pass both by ref to match those signatures.

One ordering problem: the main button must be found before its rect and position can be read. So the layout starts as default, both lookups go through FindViewButton with that default value, and I build the filled-in layout from original, origin and main afterwards. I need to check that FindViewButton does not depend on those fields being set. The per-frame check becomes CheckMainButtonUnmoved(ref layout), still under nextEvent < 8. That guard matters because once tab 2 is showing, the main button is hidden, and checking its position there would give a false failure. The tab-2 lookup at event 8 and the later corner lookups, add-prize and template, also go through FindViewButton with the same layout.

For the render checks, I build one region from stageCenter and stageRadius and pass it to each of the six RegionDifference calls. The channel indices 0 to 4 stay as they are, because they probably tell the captures apart in whatever the helper records. The thresholds and message strings in the Check calls stay as they are: .05 for flow, .02 for background, and the .01 plus 0.02–0.45 contrast band. The contrast ratio still divides by Math.Max(0.001, opaqueDifference). LogButtonText keeps the "hover" and "exit" labels and the timing in which "exit" is logged after the 0.30 s template hover.

I considered passing center and radius loosely as before, but that would mean adding overloads just to keep old call shapes. One shared region value also ensures every comparison uses the same circle. The same reasoning applies to the button layout: the snapshot is taken once and reused, so every frame check compares against the same values.

To verify, the project first has to compile. Then the --button-motion-only mode should exit with 0 and still write motion-frame PNGs for frames 24, 43, 51 and 108. The corner captures should still be produced for each language. The production audit mode should still write its JSON with passed true. A good regression check is a run where the main button's layout is disturbed before event 8: that run must fail.